The drawing loop and the zoom cursor routine are hard to follow because nearly every local is named num, num2, num3 and so on up to num16, plus i and c. The comments even have to refer to these names, for example "divided by num5". Anyone trying to check the plane mapping or the escape-time loop has to keep a mental table of what each number means.

I want the locals in both places to have names that say what they hold. The output, prompts, cursor movement and zoom arithmetic must stay exactly as they are today.

Right now the main routine reads the horizontal resolution into num, as the pixel count divided by 4 minus 6, and passes it on to zooming. The render loop then builds num2 and num3 as the centre column and row, and num4 and num5 as scale factors. It walks rows with i and columns with num9, using num8 and num7 as the last column and the compared bound, and num10 as the incremented counter for both loops. Inside, num12 and num13 hold the orbit z, num14 and num15 hold the point c, and num16 is the temporary new real part. In zooming, num and num2 are the cursor position, num3 is the zoom multiplier, and c is the last key pressed. The logic works, but two comments have to translate, so my goal here is readability only.

I am choosing names that match what the comments already describe. width, centreColumn, centreRow, xScale and yScale cover the mapping. row, column, lastRow and lastColumn cover the loops. zReal, zImaginary, cReal, cImaginary and nextReal cover the iteration. cursorX, cursorY, key and multiplier cover the zoom routine. The comment that says the row offset is divided by num5 becomes yScale, and the scale comment is reworded around xScale. Otherwise the comments stay as written.

The code's shape invites a bigger cleanup. The inner loop is a while(true) that copies the column into a temporary and compares it against a bound reassigned every pass. Both loops increment through a shared counter variable before assigning back, and these could plainly be for loops. I am deliberately not restructuring any of that. Keeping the control flow identical means the change can be checked by eye as a rename. Folding loops or removing the copy and limit variables would mix a behavioural change into a naming one. So I keep the odd pieces and just name them: columnCopy, columnLimit and next. That shared counter stays a single variable, next, used by both loops, just as num10 is today.

The main risk is collisions. zooming already takes parameters named width and height, so its cursor locals must not reuse those names; cursorX and cursorY avoid that. In the main routine, width must not clash with any other local or field in the same scope. I still need to check that, along with the bare xCenter and zoom references, so the rename does not start shadowing something. The unchecked and checked blocks, the Operators and Conversions calls, and the calls to core2 and ColourChart must be left exactly as they are. The argument to zooming changes from num to width, but it is the same value.

Nothing outside these two routines should need updating, since the renamed identifiers are all locals. Module1 fields such as iteration, maxIterations, ColourX, ColourY and WritingPos keep their names. I will still search the project for any leftover comment that mentions the old num names.

A test should pin down that behaviour is unchanged. For fixed resolution input, such as 1920 by 1080 giving 474 columns and 180 rows, and a fixed iteration count, the sequence of core2 calls and iteration counts per cell should match before and after. In zoom mode, moving the cursor with w, a, s and d should clamp at 0 and at width − 1 and height − 1 as before. Pressing space from a known cursor position with a known zoom and multiplier should produce the same xCenter, yCenter and zoom values.